The extra-code (wielokody) handling reads poorly because of throwaway and misleading names. In the delete routine the looked-up product pid sits in a local called `T`, the same name as the object used a few lines later to fetch the register's limits. The limits list is called `Lp`, which says nothing about `Lp[5]` and `Lp[6]`. The multi-code fetch also stores its result in a variable only to return it. I want these names to say what they hold and the needless temporaries gone, with no change in behaviour, queries or messages, so the next person can follow the checks.

Today `GetMultiEan` runs one query, puts the resulting `DataTable` into a local `DT`, and returns it. `DeleteEan` fetches `pid_towaru` for the given wielokody pid into an `object` named `T`. If `T` is null it shows the "Wybierz wielokod do usunięcia!" message and returns false. Later it writes the `M` entry through `AM.WriteToLogEcr`, but only when `(int)T > 0`. The add path calls `T.GetMaxParamEcr(PIDBazy)` into `Lp`, counts the existing codes for the base into `Param`, and rejects the new code in two cases. The first is when `Lp[5]` is positive and smaller than `Param`. The second is when `Lp[6]` is positive and smaller than the trimmed length of `Ean`.

Nothing here is broken. The cost is in reading it. `T` means one thing in the delete method, a boxed product pid, and in the add method it is the object that supplies the register parameters, probably a field or member. A reader moving between the two methods has to work out which `T` is meant. `Lp` reads like an "ordinal number" rather than a list of limits, so the comments about indexes 5 and 6 carry all the meaning. I'll rename the delete-side local to `PIDTowaru`, since that is the column it holds. I'll rename the list to `MaxParam` and update the comments that mention it. In `GetMultiEan` I'll return the query result directly.

I'm not going further and wrapping the indexes 5 and 6 in named constants or a small type. That would touch `GetMaxParamEcr`, which probably has other callers, and it goes past a rename. I'm also keeping the `object` plus cast rather than switching to the `ref` overload of `LinkToDB` that the count uses. A null result has to stay distinguishable for the "choose a code" message, and a typed overload would likely turn that into zero.

The edge cases must behave exactly as before. A null lookup still gives the message and returns false. A `pid_towaru` of -1 still skips the log write. The count is still taken before the insert, so the limit message still appears only once the count already exceeds `MaxParam[5]`. The length check still uses the trimmed text before padding. Both message texts must print the same numbers, now read from `MaxParam`. The strict `<` comparisons stay untouched. Callers of these methods see the same signatures and results, so nothing outside needs to follow. The same kind of tidy-up is being done in the other files alongside this one.

A test should pin down that behaviour is unchanged. Deleting a wielokod with an unknown pid returns false. Deleting one tied to a product writes a log entry, and one with -1 does not. Adding with a count past the limit is refused, while a count equal to the limit is still allowed. A code longer than the length limit after trimming is refused. `GetMultiEan` returns the same `ean` and `pid` columns for a product.